Script resources embedded in assemblies are linked as plain folder-style paths under the app root, such as assemblyName/resourcePath. The resource middleware does not serve them at those paths, so the included scripts fail to load. Embedded script URLs need to point where the middleware actually serves them.

Today RegisterScriptResourceInclude builds its URL by joining WebUtils.AppRootPath, the assembly name, a slash and the resource path. It then adds that URL to scriptIncludes if it is not already there. The comment's example, "Galbenia.Dress" with "src/dressGrid.js", would come out as a folder-style path. ResourceMiddleware expects requests to R.axd, with the assembly-qualified resource passed in the r query parameter, so that path never reaches it. I'll build the URL as AppRootPath plus "R.axd?r=" plus the escaped combined "assembly/path" string, and note in the doc comment that this matches how ResourceMiddleware serves resources.

I escape the whole string with Uri.EscapeDataString so that slashes, spaces or ampersands in the path cannot break the query string. The middleware probably unescapes it. The Contains check keeps working, because equal inputs still give equal URLs. GetGalbeniaWebResourceUrl hard-codes "Galbenia.Web/" and needs the same format, so I'll take the assembly name from typeof(PageInfo) there. A test should check the exact URL for a sample path containing a slash, and that registering the same resource twice still adds it once.